In the component data setup, pumps, tanks and three-way valves do not get their own junction type codes. Component data lookups for these three junction types therefore fail or find the wrong entry. Their property windows and related data should work like every other junction type's.

COMPDATA keeps one integer per junction type. Most have distinct values: JetPumpJct is 18, ValveJct 8, ScreenJct 14, TeeWyeJct 7. PumpJct, TankJct and ThreeWayValveJct, however, are all 0. Any code that keys component data on these constants probably treats the three types as one thing, or as type 0, which is likely not a real junction. The fix is to give each its real type number: 17 for pumps, 2 for tanks, 27 for three-way valves. The pump constraint manager is already set up with 17, which fits. I still need to confirm all three against JunctionTypeEnum before relying on them.

I could reference the enum members directly so the values cannot drift. But every other constant here is a literal integer, so I'll keep the literals for consistency and only correct the three values. I should also check that none of the three new numbers collides with another constant in this block.

A test should place a tank and a pump on the workspace as the toolbox does, open each property window as a double-click does, and check that it shows the junction's own name, number and elevation. That test also needs the program set up the way StartForm_Load sets it up, probably including a default form in GraphForm instead of an unset _ControlForm.